When bill merging is on (strIsComb is "1"), the last fee row of a report is checked against the first row, because the lookahead index wraps around to 0. If the first row's start date happens to equal the last row's end date, or the day after it, the last row is treated as continuing a run and its merged line may never be written. The last row should always close its run, so no billing line is lost or mis-merged.

In the merge branch the code finds the row after m by setting k = m + 1 and resetting k to 0 when k reaches i. That reset exists so the lookup of the next row can still read something on the last row. The continuity test then compares tempszFeeEndDate with strFeesStateDateA, checking for the same day or the day after. So on the last row it compares against row 0. When those dates happen to line up, the last row is folded into a run that no later row ever closes. The existing comment even says the last row is compared with the first, which describes the bug rather than intended behaviour.

I want to keep the wrap to 0, because later code probably relies on k pointing at a valid row. Clamping k or adding a separate last-row branch would mean touching the field reads that follow. The smallest fix is to add k != 0 as a precondition on both date-continuity checks, the one near line 278 and the one in the else branch near line 393. A k of 0 only happens through the wrap, so this makes the last row always take the closing path. A one-row table also has k = 0, and it now closes too, which is right. I also need to rewrite the comment at the lookahead. The same pattern appears in sibling report files under different index names (a1, HidRowsCSID, i2, index2, cj), and they all need the identical guard.

A test should use a table whose last row ends one day before the first row starts, or on the same day. With merging on, it should check that the last row's merged line is emitted and that the earlier runs are unchanged.